Several test names in the statement tests start with a job number, such as job1_, job2_, job3_ or job4_. These numbers refer to a plan of work that the reader of the tests does not have. The same prefixes appear across the other test classes, and some class summaries mention "issue 3" or "Issue 5, job 4". This makes the test names longer and ties them to an outside numbering that means nothing on its own. The wanted outcome is for each test name to say only the behaviour it checks. The test bodies should stay exactly as they are.

In this class, four [Fact] methods carry a job prefix. One is job1_sql1_in_a_time_job_writes_a_row_and_sql2_counts_its_rows_and_columns. The others are job2_sql_set_gives_fields_the_columns_of_the_first_row, job3_a_color_section_colours_a_field_by_a_value and job4_exit_in_a_fields_code_moves_the_cursor_to_the_named_field. The rest of each name already describes the behaviour, so the prefix adds only an ordinal that points outside the code. The ordinal also says nothing about order, because xUnit does not run facts by name order. Nothing in these tests depends on that order.

I plan to drop the prefix and keep the descriptive part of each name word for word. I thought about renaming the tests more thoroughly, but that would mix a cleanup with judgement calls about wording and make the change harder to review. The same cleanup belongs in ProgramTests, PasswordTests, WindowTests and SqlJobTests. The ProgramTests case named job2_and_3_ covers two jobs, and dropping that whole fragment still leaves a readable name. The summary comments that cite issue or job numbers need rewording to describe the behaviour only. Parameterised tests such as the [Theory] join test get the same treatment. Their InlineData stays as it is.

The tests call each other only through helpers such as SqlJobTests.type_v and key_v. Those helpers are not renamed, so renaming the facts should not break any caller. I still need to search the project for the old names, in case a CI filter, a trait or a document refers to one by name. I also need to check that no two tests in the same class end up with the same name once the prefixes are gone. No new test is needed. The check is that the whole suite still builds and that every test is still discovered under its new name.